Classic mode stops at four challenge stages, so the challenge map runs out of classic content early. The map's later slots are meant to alternate classic and speed stages up to each mode's fifteenth, so classic needs definitions for stages 5 through 15. Each one should ask for a little more than the last, so the longer map keeps getting harder.

Right now ClassicManager's stage table holds entries 1 through 4. The fourth is ChallengeInfo(GameMode.CLASSIC, 4, 6, 20), and the earlier ones ask for 3, 4 and 5. The map builder is about to append classic and speed stages in turn after the first twelve. Once it does, any classic button past the fourth would have no definition to look up. I'm giving speed the same extension, up to its fifteenth stage, so the two modes grow together.

The extension is a simple ramp. The third argument goes up by one per stage, from 7 at stage 5 to 17 at stage 15, which continues the existing pattern of the stage number plus two. The fourth argument starts at 21 and rises by 3 each stage, ending at 51. I'm keeping the table as literal entries rather than computing them in a loop. It's short, each stage can be tuned on its own later, and it matches how SpeedManager is written. The keys have to stay contiguous through 15, because the map probably asks for each stage number in order. The map tests already count buttons and check the reachable total. A stage test should confirm that a classic stage beyond the fourth opens with its goal text; I'm not sure yet how that description is worded.